Mods can register notification icons under any name, so two mods, or a mod and the base game, can silently overwrite each other's entries. What a mod registers should carry the mod's own name. An attempt to register a name without it should fail with an understandable message that names the mod and the offending name. That failure must not abort the rest of the mod's content loading.

The probe mod in the test fixture currently only adds a cheat in AddGameContent. I want it to exercise the naming rule for registrations. It registers "ProbeIcon", which carries the mod name and should succeed. It then registers a bare "Icon" inside a try/catch for ArgumentException and logs the message through info.Logger. The rule itself lives in the registration code, probably Notifications.RegisterIcon or a shared helper that knows which mod is currently loading. That code still needs a look, since no other file changes here.

The test should pin down three things. The rejection message comes out under the probe's logger prefix with the exact wording "The mod Probe tried to register something with name Icon". The valid "ProbeIcon" registration does not throw, which the test checks by asserting the log lacks "Unable to add game content". The existing cheat still runs afterward. The rejection has to be an ArgumentException, or the catch misses it. Passing null as the texture has to be accepted by RegisterIcon for this probe to work at all. The existing Broken.dll and Harmony patch assertions stay as they are.